In the screenshot watermarking, the icon is blended onto the screen using a lerp factor written as the icon pixel's alpha divided by 1.0f. The division does nothing and makes it look as though some scaling is intended. The blend should read as plainly using alpha, with the stamped image staying exactly the same.

Inside the loop that stamps the icon onto screenshotWithLogoTexture, each target pixel is set to a Color.Lerp between the existing screen pixel and iconPixels[x][y]. The factor is iconPixels[x][y].a / 1.0f. Dividing a float by 1.0f returns the same value, so the expression only adds noise. A reader could also take it for a leftover normalisation step, as if alpha arrived in some other range. The comment above already says it plainly: alpha 0 keeps the screen pixel, 1 replaces it, 0.5 averages the two. Passing the alpha directly matches that comment.

I keep the lerp rather than writing out the blend by hand, because Color.Lerp already clamps its factor to between 0 and 1. Output is identical for every alpha value, including the edge values 0 and 1, so nothing changes in behaviour. A test that compares a stamped screenshot against a fixed reference, with icon pixels at alpha 0, 0.5 and 1, should still pass unchanged.